The rule tests for the game leave several gameplay rules unchecked. Add coverage for these:
- A boss skill that reaches the player deals its damage, and the player's HP ends at 450.
- An attack on a live skill makes it play its end phase and then an explosion.
- A rotate pickup clears any skill still on screen.
- A ground creep that lands stays alive.
- A bat hit by a dark shot dies, and the dark shot keeps going.
- The player cannot jump again in mid-air.
- A short press of Attack does not start a cast.

These rules are easy to break without anyone noticing, so they should be pinned down.

RuleTests already drives the game through the Play and Host helpers. A test starts with Play.Game and then steps time with Host.Run or Play.Wait. It spawns prefabs with Play.Spawn, sends input through Play.Do, and reads state through Play.M, as the health-bar test before these does. I plan to add three facts in the same style and no new helpers.

The first fact looks up skillB through GameManagement, then ControlDistances.bossGame, then ControllBoss. It lands one skill on the player, waits briefly and expects HP to be 450. Next it spawns a skill at x = -3.5 at the player's height and taps Attack. The skill's "Skill" child should turn inactive and its "End" child active. Once the object is gone, an "Explosion(Clone)" should exist. Last, it spawns a skill together with Play.M.rotateS at the same spot and expects the skill to be removed.

The second fact drops miniEnemy[0] at y = -1.8, which is probably ground level, and checks that it still exists after two seconds. It then fires the player's darkWeapon at a bat, miniEnemy[1], and expects the bat to be destroyed while the shot object still exists.

The third fact checks that a second Jump tap shortly after the first returns no "jump" text. It also checks that a 0.5 second hold on Attack, plus a one-second wait, contains no "cast". That assumes 0.5 seconds is below the cast threshold, which I still need to confirm in the player controller. The timing values here, such as 0.04, 0.3 and 1.5 seconds, may need adjusting if they prove flaky against real frame steps.